Several enemy behaviours misfire in combat. A sniper can take aim more than once in one combat phase when the game asks about it repeatedly. Split Strike and Tri Strike snipers land only their first hit. A card whose name is a prefix of another card's name can pick up that other card's per-card sniper style. When a queued card's first-choice lane is taken, no lane is filled. A sentry with no owner across the board throws instead of holding fire. Each sniper should fire once with all its strikes, match only its own entry, fill a free lane, and have the sentry stay quiet.

The sniper block runs whenever the patched check asks whether the card has the sniper ability. The game can ask that more than once for one card in a combat phase, and each time the block redoes the targeting and starts new SlotAttackSlot coroutines. That gives extra hits. I want each sniper to aim once per combat. The simplest guard is a static list of snipers that have already aimed: check it alongside the existing style condition and add the card as it aims. The list has to be cleared wherever dmgMap is cleared, including the ClearQueue prefix and the cleanup before the next combat, or a sniper would never fire again. Keying on the PlayableCard instance rather than the slot seems right, because a card that moves is still the same sniper.

Multi-strike snipers have a second fault. After each queued attack the code sets sniperAttacking to true, so that the prefix on SlotAttackSlot skips the vanilla attack that follows. On the next pass of a Split or Tri Strike, though, the flag is still true from the pass before. The coroutine we start ourselves then gets swallowed, and only the first strike lands. Resetting the flag to false just before each StartCoroutine fixes this, in both the branch that updates an existing dmgMap entry and the branch that adds one. Setting it back to true afterwards keeps the vanilla attack suppressed as it is now.

The per-card style lookup uses Contains on each configSniperList entry. A short name such as "Ant" matches any entry that contains those letters, and since the last match wins, the wrong style can take over. Entries appear to be the name, a dash, then the style digit, so I can require StartsWith(name + "-"). That keeps last-match-wins for real duplicates but stops one name from matching another. An exact split on the dash would also work. StartsWith is enough and still allows names that contain dashes.

In the DoCombatPhase placement loop, listCnt is meant to stop the loop if the queue stops shrinking. At present it is reassigned to cardQueue.Count at the top of every iteration. When the first lane tried is already taken or recently queued, nothing is placed. On the next iteration the condition cardQueue.Count < listCnt is then false, and the loop exits without ever reaching the free lane. Moving the assignment inside the branch that actually queues a card means a taken lane is simply skipped. The loop still ends when the queue empties, or if a placement adds cards instead of removing one. The lane order is shuffled through arr, so the test should repeat several rounds with three lanes filled and one card waiting, and check that the queue ends up empty every time.

In the sentry handler, the search for the owner can come back with nothing, for example on the sentry's own side's turn. The code then dereferences tmp.Card when it checks for SplitStrike. If no owner is found, the sentry should just not fire, so I return false there before any use of tmp.Card.

The tests should pin down the following. A sniper that is asked about its ability an extra time still deals exactly one hit in the lane its style picks. A Split Strike sniper takes 2 health off a 5-health card. A sentry played alone leaves the health of a mover on its own side unchanged. A card waiting in the queue lands in the free lane whichever lane is tried first. The existing case where a Tri Strike sniper spends no pass on a card that is already doomed should keep passing.